Many source files in the TickerChartLive client pull in namespaces they never use. These leftover using directives clutter the headers and hide each file's real dependencies. Drop them, here and across the project, without changing any behaviour and without breaking the build.

This file imports several TickerChartLive namespaces that nothing in it probably references any more: Services.Authentication, Services.ChartSymbol, Services.ChartTemplate and Views.ParentsWindows. They are most likely left over from code that moved or was deleted. The compiler tolerates them, but they misstate what the chart drawing code depends on. The same pattern shows up across many other files, such as MainMenuAllItemsControl, the watchlist dialog and the trade station screen, so this is a broad cleanup rather than a single fix.

I'm deleting only the unused using lines and leaving the remaining imports and their order alone, so the diff stays easy to review. The one real risk is an extension method or an unqualified type that still resolves through one of these namespaces. The check is a clean build of the whole solution plus a search for any identifiers from those namespaces. No behavioural test applies, because the compiled output should be the same.